In the invoice-generation dialog, the due date chosen in the billing prospect is dropped when invoices are generated. Searching client groups by typed text also builds a filter on Descricao and CpfCnpj, while matching belongs on the group's name. The chosen due date should reach invoice generation, and group search should match by name.

When GerarFaturasDialog builds the model for tituloManager.GerarFaturamentoPorProspectoAsync, it copies AnoRef, MesRef, CarteiraCobrancaId and the problem-free DadosFaturar from ProspectoCobrancaDto, but not Vencimento. So the date the user picks never reaches the server, which presumably falls back to some default. The fix is to copy ProspectoCobrancaDto.Vencimento into the model alongside the other fields. I don't need to change how the prospect is built. I should still check that the server side actually uses the value, and what it does when the value is missing.

The group lookup sends a dynamic Busca string, Descricao.Contains(...) || CpfCnpj.Contains(...). That expression probably doesn't match the fields the client group exposes, which would make the search fail or return nothing. I'll change it to Nome.Contains(...), still run through EscaparFiltro so quotes in the filter stay escaped. The faturamento test uses the same Busca expression, so it has to match exactly. A test should show that searching "Faturamento" returns exactly one group, and that the generated titles carry the chosen due date.